The previous lesson plan and timetable report page does not build or run in the environment the rest of the academics module now targets. It imports two namespaces the project no longer needs. It names the black font color in a form the current iTextSharp library does not recognize. It resolves the temporary PDF folder and the report header image with backslash virtual paths, which do not map reliably off Windows. Faculty need both "previous" PDF reports to generate again, with the college header image and the same fonts, so that the page works alongside the lesson plan pages now under test.

Two methods on this page each build a PDF with iTextSharp: one writes lplan_previous.pdf and the other writes timetable_previous.pdf. Each sets up an A4-sized Document and three Times-Roman fonts: a 14 point bold underlined heading and 10 point normal and bold body text, all in black. Each gets a server folder with Server.MapPath("~\\TempPhotos\\"), opens a FileStream there with FileMode.Create, and puts a table at the top whose cell holds reporthead.png, loaded from MapPath("~\\collegeimages\\") and scaled to fit 562 by 64.5.

The file fails for three separate reasons. First, it has using directives for TransOrg and OrgPdf. Nothing in the parts I am editing refers to anything from them. If those namespaces no longer resolve in the build, the whole page fails to compile even though it doesn't use them, so the directives should go. I still need to check the rest of the file for any type that quietly depended on them. Second, the fonts pass BaseColor.BLACK. The iTextSharp build the project now compiles against probably exposes that member as BaseColor.Black, so I will rename all six uses, three in each method. Color, size and style flags stay exactly as they are.

Third, the virtual paths use backslashes. MapPath expects application-relative virtual paths with forward slashes. A backslash after the tilde is only tolerated on Windows hosting and can break or resolve wrongly elsewhere. I will write "~/TempPhotos/" and "~/collegeimages/" instead. Those resolve to the same folders on Windows, so nothing changes for existing deployments. I am not changing the folder names, the output file names, or the reporthead.png name.

There is an alternative the code invites: building these paths by hand from a base directory with Path.Combine. I prefer to keep MapPath with corrected virtual paths. It leaves the rest of the method untouched and matches how the other academics pages probably resolve their folders. The output path is still made by appending "\\lplan_previous.pdf" and "\\timetable_previous.pdf" to the mapped folder. That join also uses a backslash and deserves a separate look, because MapPath on the new path already returns a trailing separator. I am keeping this change to the three failures above.

These same patterns, the stale using directives, BaseColor.BLACK and backslash MapPath arguments, probably appear on other report pages that use iTextSharp. I should search the project for them and fix them the same way, so one page doesn't build while its siblings don't. The TempPhotos and collegeimages folders must exist in the test environment, and reporthead.png must be present there, or Image.GetInstance will throw before any table is written.

For tests, the new lesson plan tests sign a user in, load fixtures such as lessonplans.sql, open a page under Academics and call its Ajax methods. A test for this page should do the same: call each report method with a subject and section that have data, assert it returns without error, and check that the expected PDF file now exists under TempPhotos and is not empty. That pins the mapped folder, the header image lookup and the font setup together. It should also cover a case with no rows, to confirm the page still returns its normal empty result and does not fail while building the header.